The backup maintenance service's tests touch the real config.conf on the machine running them. Each test has to set the machine's file aside, delete it, and put it back afterwards, so a crashed run can lose a real configuration. The tests also never check what the service actually wrote. I want the service to use a configuration it is given, so a test can point it at a config.conf in its own temporary folder. When a new configuration arrives from a client, its password and plans must land in that file, and the tests should check this.

Today BackupServiceHost takes a database path and builds its Configuration in Start with new Configuration(databasePath). That constructor finds config.conf on its own, which is why the tests locate the file with ConfigurationFileFinder and save and restore its bytes around every test. When a client sends a configuration, SetNewConfiguration makes it the current one and calls SaveConfiguration on it directly. An object that came over the link probably has no reliable tie to the file the service read at startup, so where it writes is unclear. Nothing in the tests confirms that the right file changed.

I'll have the host take a Configuration in its constructor and keep that object as the one bound to the file, in a field named stored. The constructor also makes it the current configuration, so Start no longer builds one. A private Save method handles all writes. If the configuration passed in is not stored, Save copies Password onto stored, clears it with RemoveAll, adds each plan with AddPlan, and then calls SaveConfiguration on stored. If it is stored, Save only writes. SetNewConfiguration calls Save before taking the new object as current, and the periodic save path uses Save too. I considered letting the host open the file itself with a configurable folder, but passing the object in gives tests the one thing they need. It also keeps file lookup out of the host.

Only the password and the plans are copied. I should check whether Configuration has other state that must survive a client update. After an update, configuration refers to the incoming object, so every later save copies it into stored again. That is redundant but correct. The service's startup code must now build the configuration itself, using new ConfigurationBackup.Configuration with the DatabasePath setting, and pass it in.

For tests, the Open helper in the configuration tests becomes internal so this test can use it. That helper builds a Configuration over a file finder for a given folder, host name and database path. The host gets one opened on the test's temporary folder, and all the save-and-restore code for the machine file goes away. The key assertion comes right after a client sets a configuration with a password. Reopening the folder's file, even with a different host name and database path, should give back "secret". That shows the incoming settings really reached the file the service was given.